The shared dialog helpers in the test suite don't cover two common needs. Pressing a button that sits inside a panel on a dialog fails with the shared click helper, so test classes keep their own copies of that logic. Recording which folder a file dialog opened in takes a hand-written lambda in every file test. Both should be handled by the shared helpers so that tests stay short and consistent.

Today `Click` looks only at `f.Controls` for a `Button` whose text, with `&` stripped, matches the requested text. A button nested one level down, for example inside a panel on the report preview or the definition dialog, is never found. That is why the report and definition tests each define a private helper that flattens the child controls. Those helpers drop the top level and compare the text exactly. I'll have `Click` take each top-level control plus its direct children, prepending the parent so that top-level buttons still match. The `&` stripping stays. Only one level of nesting is searched, which probably covers these dialogs. Then both private helpers can go, with callers switched to `Click("…")(f)`.

For folders, the file tests wrap `ChooseFile` in a lambda just to call `DialogFolder(f)` first. I'll give `ChooseFile` an optional `List(Of String)` and, when one is supplied, append the folder before filling in the file name. A list fits the existing title-collecting style better than a ByRef, which a lambda can't capture. Tests should check that `strFolder(0)` holds the expected folder, and that the nested "次頁" and "閉じる" buttons still click.